In the command-line validation code, variable and parameter names do not say what they hold. The result of the check that tells whether the source is MARC data is stored in a variable called `bprint`. `ReadMnemonicFile` takes a `bprint` flag that actually means "clean the file". Other names, like `sError1` for a message about the cleaned file, are also vague. This makes the validation paths hard to read and easy to misuse when maintaining them. The code should be renamed so each name matches its meaning, with no change in behavior or output.

The validation path calls `IsMARC(sSource)` in two places, once in the rules branch and once in the plain-check branch, and keeps the result in a local named `bprint`. In the rules branch that boolean goes to `Validate_Tags` as the flag for whether the input is binary MARC. In the other branch it decides between `CheckFile` and the other path. Nothing is printed based on it, so the name is simply wrong. Someone reading it later could easily think it controls console output.

`ReadMnemonicFile` has the same problem in a worse form. Its optional parameter `bprint` is passed to `ValidateMnemonic`. It also controls whether a "File has been cleaned." header, listing the `_clean_rev.mrk` and `_errors_rev.mrk` paths, is put in front of the log message. So it is really a clean-file switch, the same idea the caller already calls `blnCleanFile` when it calls `CheckFile`. I'll rename the parameter to `blnCleanFile` so both paths use one word for one idea. I'll rename `sError1` to `sCleanedMessage` because it never holds an error, only the optional cleaned-file notice. In the `CheckFile` branch the reader is called `sReadMe`; I'll rename it to `oSR`, the name `ReadMnemonicFile` already uses for the same pattern.

I'm choosing a pure rename over restructuring, for example merging the two `IsMARC` calls or pulling out a helper for the repeated log-moving blocks. The goal is readability with no risk to behavior. The four `Console.WriteLine` calls that build the log message stay the same except for the variable name. The encoding (1252) and the `StreamReader` arguments don't change. Restructuring can wait until the names are clear.

The one real risk is callers of `ReadMnemonicFile`. Its parameter is optional, with a default of false, and is named, so any call site using the named-argument form `bprint:` would stop compiling. Call sites that pass it by position are unaffected. I still need to search the project for calls to `ReadMnemonicFile` and make sure none use the old parameter name. The method is private static, so the search stays inside this class. I also need to check that `blnMarcData` doesn't clash with a field or another local in the scope where I rename `bprint` to `blnMarcData`. The `CheckFile` call in that branch already uses `blnCleanFile`, which must come from an enclosing scope, so the new local name has to stay distinct from it. That's another reason to pick `blnMarcData` there and not reuse the clean-file name.

No other logic has to change. The `File.Exists(error)` checks, the delete-then-move fallback, and the catch blocks that print the original temp path all keep their current form.

A test should show the output is byte-for-byte the same as before. Running mnemonic validation with cleaning on should still print the "File has been cleaned." block with both derived file names, followed by the log-size and log-location text. With cleaning off, only the log text should appear. Running the MARC check with and without a rules file should still pass the same MARC/non-MARC flag to the validator, and should still print the contents of the first file returned by `CheckFile`.